The e-invoice class does not work yet. Whatever is stored for the year, it reports itself as active. It returns no series-and-number text, no output folders, no unit codes and no issuer fields. Its e-mail check accepts every address, and deleting a document's files does nothing.

It should read the year's e-invoice settings and series from the database and report whether e-invoicing is active and whether e-archive is used. It should give the next e-invoice and e-archive numbers in short and full form, and hand out the configured folders. It should also move a series forward only once a number has actually been given to a document.

Right now the EFatura constructor takes a connection, transaction and year but stores nothing. Every member answers with a fixed value. Aktif and EPostaKontrol always say true, DosyaSil returns true without touching anything, and EFaturaSNo, EArsivSNo, Dizin, DizinArsiv, StokBirimKod and Duzenleyen all return null. Callers building an invoice get no series number and no folder to write to. They also cannot tell whether the company has e-invoicing switched on for the year.

The missing piece is the year's configuration: the active flag, the e-archive flag, the folders and the series with their last used numbers. EIrsaliye needs the same things per depot, so I want one small internal EBelge class that both use. Its constructor reads EBelgeAyar and EBelgeSeri for a document kind and year into plain fields and two dictionaries keyed by Anahtar. I could load the settings inside EDevlet instead, since both classes already hold one. But EDevlet is built from the year alone and serves unit codes, issuer fields and e-mail checks. Keeping the kind-specific settings in their own object keeps that split clean. For those three services, EFatura simply delegates to m_objEDevlet and to the static EDevlet.EPostaKontrol.

In the constructor I load EBelge for "EFATURA". I copy EArsiv into m_blnEArsiv and fill the four series fields (EFATURA, EARSIV, EFATURAIADE, EARSIVIADE) through a small Seri helper. It uses TryGetValue for the number, so a missing key leaves zero, and it returns an empty series text. When no settings row exists, Aktif stays false and the folders stay empty. That is the right reading of "nothing configured".

Numbering has to be careful. EFaturaSNo and EArsivSNo must show the next number without consuming it, so EBelge.SeriNo returns the last number plus one. The full form is the series, the year as four digits and the sequence as nine digits; the short form is the series followed by the plain number. It returns null when the key has no series. Consuming happens in a separate internal Ilerlet, called only once a number is really given to a document. It advances the stored SonNo inside the caller's transaction and also bumps the matching m_lngEFaturaNo or m_lngEArsivNo, so the object's own counters stay in step with the dictionary.

Folders are looked up per tip and cached in m_dicDizin and m_dicDizinArsiv. The lookup goes through EBelge.Klasor, which combines the root with the tip and creates the directory if it is missing, so callers can write straight away. DosyaSil hands the document's FisID to a shared EBelge.DosyaSil under "EFATURA". The customer argument is kept for the public signature but is not needed for the lookup. EIrsaliye, EIrsaliyeCari and the matching customer class need the same kind of wiring, and those changes go alongside this one.

A test should cover the case with no stored rows: Aktif is false and both SNo methods give null. With a series and a SonNo for the year, the full and short texts should carry the next number in the formats above. Calling Ilerlet should raise both the database value and the next SNo by one for the chosen series only. The first Dizin call should create the folder and return the same path on later calls.